The viewer project doesn't build: the event-detail code compares an event's status against an error-code member and imports a namespace that no longer resolve. It needs to compile again. Events with a blank status label and a real error should still show the error name, and error-free events should show nothing.

When a row is built for event details, the error text is the event's status label. Only if that label is null or whitespace, and the item is a CEvent whose Status is not the "no error" value, does it fall back to Status.GetErrorName(). Today that test compares against EErrorCode.Success and imports MPModel.Exceptions. The EErrorCode the project now builds against has NO_ERROR as its "no error" member. The Exceptions import probably no longer resolves or adds nothing, and other files in the project are dropping unused usings in the same way. I switch the comparison and the comment to NO_ERROR and drop the import. I still need to check which imported namespace now supplies EErrorCode, so there is no ambiguity.

The logic stays the same: the label still wins, and whitespace still counts as blank. A test should cover three cases. A CEvent with a blank label and NO_ERROR keeps the blank label as its error. A blank label with any other status gives GetErrorName(). A non-blank label is kept whatever the status.